The example scene's ZoneScript is being reduced to instant actions only. Its Protect state, which ran a scene-specific invulnerability action for one second, is going away. The test showing that an instant action finishes its state at once and a lasting one only when it stops relies on that state, so it would break. It also depends on second-long timing and on watching the body blink. The lasting-action half should still be covered, in a way that does not depend on what the example scene contains and that controls exactly when the action ends.

Today the test walks the player into the yard's zone, releases the axis and expects ZoneScript to sit in "Protect". It checks for an InvulnerabilityStart event stamped one frame before entry. Over 50 frames it watches the BraveryBody skeleton's alpha reach both 0 and 1. It expects no InvulnerabilityEnd event yet, then runs until "Done" and requires 60 to 63 frames to have passed. All of that depends on the Invulnerability action and the Protect state in the example scene, and both are being removed. ZoneScript now chains WaitPlayer, Speak, Look, Done. So after entry the machine should already be in "Done", with the camera fixed.

To keep the lasting case, I give the test its own PlayMaker action: a small private class deriving from AbstractPlaymakerAction. Its CreateAction builds a LockMovementAction through AbstractAction.Factory(EActionType.LockMovement), adds the player to its Targets, and keeps the created action in a public field. A movement lock has no duration of its own, so the test decides when it stops by calling Stop on that field. That removes the 60–63 frame window entirely. It is also the same pattern the game's own FSM actions use, like SetMusic, which is moving into the Pankapu.Playmaker namespace; the test file needs that using for its own action.

I attach the action to the live machine instead of changing the scene. I add a "Hold" state with the action, add a transition from "Done" on a HOLD event to "Hold", and one from "Hold" on FINISHED back to "Done". Then I fire HOLD on machine.Fsm. I release the axis and wait 10 frames before asserting "Done". That way Speak and Look have certainly gone through and the player has come to rest before I record Player.Position.x.

The test should pin down three things. First, while the lock is running, pushing the horizontal axis for 30 frames leaves the state at "Hold" and the player's x unchanged, so the state waits and the lock really holds. Second, after Stop and 10 more frames the state is back at "Done". Third, the player's x has grown, proving the lock was released and the held axis takes effect again. AssertNoError at the end still guards against anything logged along the way. The scene's doc comment and Chain call change alongside, so the description no longer promises a protection.